There is currently no way to pull together, for a single user, the CMS contents they have accessed. Other areas (courses, trails, extracurricular courses) are getting the same per-user listing. It is needed so a user's learning history can be exported in one place.

Right now the CMS content application service only wires up its repositories, among them `_repositorioConteudoAluno`. It has no operation that returns a user's content history. The export feature being built also collects a user's online and in-person courses, trails and extracurricular courses. For the CMS part it needs each content the user touched, with its title and type, how many times it was accessed, and the situation of the latest access. The natural place for that query is the content-student repository. I'm giving it a read-only Dapper query that aggregates across versions, groups by content and orders by title. That is better than loading `ConteudoAluno` entities through the NHibernate session and grouping them in memory.

The service then only needs a thin method, `ObtenhaConteudosDoUsuario(idUsuario)`, that delegates to the repository and returns `List<ConteudoExportacaoDTO>`. That DTO lives in the portfolio DTO namespace, so this service needs a using for it, plus `System.Collections.Generic`. This follows the pattern the sibling services use.

One edge case matters. A content accessed through several versions should appear once, with the access count summed across versions. Its status should come from the most recent access, with ties on date broken by id. A test should pin down both that grouping and the latest-status rule, and check that a user with no accesses gets an empty list.